The round selector control has two problems. Its event drop-down is never filled from the current competition and does not update when a different competition is loaded. Its Protest check box does not record anything: checking or unchecking it only re-sends data to the network, so the round's protest state never changes. Choosing another round, which moves the check box to that round's value, also sets off a needless recalculate, send and save. The event list should follow the current competition, and clicking Protest should set that round's flag.

Today the constructor only turns on the round selector and gives it an empty list of round items. Nothing passes cmbEvent the events of App.CurrentCompetition or listens for App.CurrentCompetitionChanged, so the event list stays empty or out of date. I subscribe in the constructor when App is not null, and fill the list once straight away. I hand cmbEvent.BaseItemsSource a new ListCollectionView around the events instead of the collection itself. The search box filters whatever view it is given, and binding the raw collection would probably filter its default view, which other controls showing the same events may share. A view of its own keeps the filter local. When there is no competition I set null.

The Protest handlers call TransmitToNetwork and never touch Round.Protest, so the check box does nothing to the data. I add one helper that writes the flag. It returns false when there is no RoundItem or Round, or when the round already holds that value. That second case is what happens when the box only followed a round change, and returning false there stops the repeat transmit. The handlers transmit only when the helper returns true. Both handlers stay async void with ConfigureAwait(false), as they are now. I also need System.Windows.Data for ListCollectionView.

Tests should cover these cases. Switching competitions swaps the event list. Filtering in the search box leaves other views of the same events untouched. A user click flips Round.Protest and transmits once. Moving to a round whose protest value differs updates the box but neither transmits nor writes the flag.